Serializing a node to XML in the management service can return truncated or empty output, because the bytes are read back before everything written has reached the buffer. The full XML must always come back. The backup folder path should also build correctly on non-Windows platforms.

Right now the serialization method wraps a MemoryStream in a StreamWriter, wraps that in an XmlWriter, calls serializer.Serialize, and then seeks to the start and copies memoryStream.Length bytes. Neither writer is flushed before that read. Both XmlWriter and StreamWriter buffer their output, so the copied length can be short, and for small nodes it can even be zero. The existing comment already names this problem. Flushing the XmlWriter right after Serialize is the smallest fix, and I expect it to push its output through the StreamWriter as well. I prefer this to disposing the writers inside nested usings, because disposing would also close the MemoryStream before it is read. A test should serialize a small node and check that the returned XML parses and closes its root element.

The backupFolder field joins CommonApplicationData with a literal that contains backslashes. On Linux or macOS that literal becomes a single odd directory name rather than three nested folders. Building it with Path.Combine from "Evtenia", "ManagementServer" and "Backup" gives the native separator on every platform. Other hard-coded backslash paths in the project probably still need a look.